Three problems on the single guild battle result dialog need fixing. If fewer than three partners are in the follow list, the dialog fails while setting up the partner slots, because it reads entries that do not exist. Following several users at once runs the close steps once for every successful follow request, so the close runs more than once. After a level-up, the experience counter restarts from the wrong range, so the shown count is wrong. The dialog should show missing partners as empty slots, close exactly once after every follow succeeds, and keep counting experience correctly through a level-up.

In the partner slot loop, each slot picks m_lDataFollow[i] when i < 3 and the entry is not null. That check has no bound on the list size, so when m_lDataFollow holds fewer than three entries the index goes past the end and throws. I'll add i < m_lDataFollow.Count before the index is used. A short list then gives null data for the extra slots, the same as a null entry does now, and InitData and SetCallback still run for every slot. The case I care most about is an empty list, where all three slots should come out empty.

In the follow branch, user.Run is called once for every id in m_lAddFollowUserIds, and each success callback calls OnClick(0) and then runs the close steps. With two or more ids these run several times. A countdown set to m_lAddFollowUserIds.Count, which every success callback decrements, lets only the callback that brings it to zero go on. I keep the failure callback empty, so if any request fails the count never hits zero and the dialog stays open. That matches the current rule that a failure leaves it open. I'm not chaining the requests one after another, because that changes the timing and the error handling more than this fix needs. The callbacks capture the shared local, and that is intended. A test should follow two users and check that the close happens only after the second success and only once.

In CheckLevelUp, m_updateLabelExp.Init(val, ...) sets the start, but InitAndUpdate is then called with 0 and m_nGetExp - val. Those arguments look like a from/to range, so the label would run from 0 up to the remaining amount and not from val up to m_nGetExp. OnUpdateLabel probably treats the value it gets as the absolute experience so far, so the values would be wrong after a level-up. I'll pass val and m_nGetExp. I should still check that InitAndUpdate really takes a start and an end and not a start and a delta. I'll also update the comment above it. m_isTestLvUp still makes sure this runs only on the first crossing.

A test should check that the counter is monotonic across a level-up and ends at m_nGetExp.